The code in CompareDigtalAndAnalogController that builds the frozen answer display uses the names obj and obj2 for the objects it creates. These names give no hint of what they hold, so the code is harder to read and review. The locals should have names that say which is the analog clock answer and which is the digital answer. Behaviour must not change at all.

When mAnswer.correctAnswerText is "0", the loop instantiates analogPrefab under answerFreezeAnalogParent. It then sets the Image sprite to clockDesign[0], or to clockDesign[1] when InformationSubscriber.SUBJECT_ID is 3. It names the object "Aswer Button", passes the answer text to ArrowClock.timeFormate, and resets the scale to one. In every other case it instantiates digitalPrefab under answerFreezeDigitalParent, gives it the same name, puts the answer text into its child Text, and resets the scale. The only problem is the local names. obj and obj2 say nothing about what they hold, and the "2" suggests a link between the two branches that does not exist. I am renaming them to analogAnswer and digitalAnswer, which is the same kind of clean-up I am doing on similar generic locals and parameters in other controllers.

This is purely a rename of locals scoped to each branch, so nothing outside the method can depend on them. I leave the misspelled "Aswer Button" string and the timeFormate field alone, because other code may look up the object by that name or use that field. Fixing them would be a behaviour change, not a rename. A test, if one exists, only needs to confirm that the freeze display still produces the same objects with the same names, sprites, text and scale for both answer types.